The owner-lookup methods in the hc2 tracer factory assign the name helper's result to a local variable named owner and then return that variable straight away. This adds noise for no benefit. The methods should return the helper's result directly and behave exactly as they do now.

Each of the three methods stores the helper's result in a local IAppMapOwner variable and immediately returns it. The parameterized-name path does this with getOwnerFromData(ownerName, data, true), the configuration path with getOwnerFromData(ownerName, null, true), and getOwnerFromParent with peekCurrentOwnerName(). The variable is never inspected or modified, so it is dead weight. I'll return each call directly. The null-owner fallback through getNullOwner stays as it is, and so does the comment about passing no invocation data.

The same pattern appears in the sibling tracer factory in the parent trace namespace. I'll simplify it the same way so the two stay consistent. Other factories probably repeat it too and still need a look. This is purely a refactor. A test only needs to confirm that each method still returns what the helper gives back, including the null-owner case when ownerName is null.